The audit trail listing screens decide the "To date" query parameter in many separate places, in several files. Each query-building method repeats the same rule: use the chosen To date without its time part, or the latest possible date when no To date is chosen, so the range has no upper end. Because the rule is copied so often, any fix or change to it has to be made everywhere by hand, and one copy could easily drift from the rest. I want one shared source for this value, with each listing's results staying exactly as they are today.

Right now every fill method in this listing class builds its SqlCommand the same way. After the @FromDate branch, it checks whether myToDate.EditValue is null. If a date is picked, it adds @ToDate as myToDate.DateTime.Date. If not, it adds DateTime.MaxValue.Date. The other audit trail listing files repeat the same block, and some repeat the AddWithValue call inside it once per command: cmd through cmd4, or the four sqlComm debit and credit commands. The rule is correct, but it lives in many places.

Nothing is broken yet. The risk is upkeep. If the upper bound ever needs different treatment, for example a different handling of the time of day, every copy has to change together, and the multi-command methods make it easy to update one command and miss the next. I want the rule stated once, as a ToDateParameter member, and every call site passing it straight to AddWithValue.

One option is to leave each if/else in place and add a local variable inside it. That still leaves the decision copied in every method, so I prefer a property that reads myToDate and returns a DateTime either way. Returning DateTime rather than object keeps the type that AddWithValue infers the same as today: both current branches pass a DateTime, so the inferred parameter type does not change. The property has to be reachable from every listing class that uses it. I still need to check whether these forms share a base class or whether each needs its own copy in a partial class. A shared definition is better if the structure allows it. The @FromDate branch has the same shape, but it also involves FiscalYear.GetOrCreate(myDBSetting). I leave it as it is here so this change stays narrow.

On edge cases: the property reads the control each time it is called, just as the inline code did, so calling it once per command gives the same value within one fill. When a date is set, .Date still removes any time part, so records later in that day are handled the same as before, whatever the stored procedures do with the bound. The empty case must still produce DateTime.MaxValue.Date, not DateTime.MaxValue. The explanatory comment in one file, "With no To date, @ToDate is the latest date, so the range has no upper end," stays accurate only if that is true, so the property must keep it. I should also confirm that myToDate behaves the same in every form that uses the property, so that EditValue is null exactly when the field is cleared.

Every method in this file gets the single-line call, and the same replacement goes into the sibling listing files, including the ones that add @ToDate to two or four commands. After that, the only reference to myToDate.DateTime for this purpose should be inside the property. A search afterwards for the old pattern, including the System.DateTime.MaxValue.Date spelling, will confirm no copy is left.

A test should fix the two outcomes. With a To date that has a time part, the value is that date at midnight. With the field cleared, it is DateTime.MaxValue.Date. For a multi-command method, each command should receive the same @ToDate value. Comparing row counts before and after for one listing, with and without a To date, would show the refactor changes no results.